The SXFI sign-in view model only works with one of our two sign-in dialogs. Its sign-in command accepts only 019's dialog type, so 026's dialog, a different window whose token and e-mail can only be set from inside its own assembly, cannot use it. The sign-in outcome also cannot be checked without a real dialog window. Both dialogs should share the same sign-in behaviour. A wrong password should show the error message. A right one should close the dialog with a true result and leave the token and e-mail available to whoever opened it. This behaviour should be testable in an automated test.

Right now `SignInCommand` is a `RelayCommand<SuperXFiLoginDialog>`, where that type is 019's dialog. The async `SignIn` handler calls `SuperXFiCloud.Login` and sets `IsShowErrorMsg` when the token is empty or the call throws. On success it writes `Token` and `UserEmail` straight onto the dialog and sets `DialogResult = true`. The call to the cloud, the error flag and the writes to the dialog are all in one `async void` method. Nothing outside a live window can await it or see the token it got.

026's dialog has its own `SuperXFiLoginDialog` type in another assembly, and its `Token` and `UserEmail` setters are internal there. So the view model cannot push the values into it the way it does for 019's. I am not going to add a shared interface or open up those setters. Instead the view model keeps the token itself in a `Token` property with a private setter. 026's dialog then copies `viewModel.Token` and `viewModel.UserEmail` in its own `Closed` handler, which stays inside its assembly. The command becomes `RelayCommand<Window>` so either dialog can pass itself. If the window is 019's type, a pattern match still hands the token and e-mail over as before. Either way `DialogResult = true` is set on the plain `Window`. The `Mouse.OverrideCursor` wait cursor and its reset in `finally` stay in the command handler.

The cloud call moves into a public `Task<bool> SignIn(string userPassword)`. It sets `Token` from `Login`, sets `IsShowErrorMsg` when the token is null or empty, treats any exception as a failed sign-in, and returns the negation of the error flag. A test can await it with no window. The command handler just awaits it and acts on the result. The XAML bindings for 026's dialog and its command parameter are in files I am not changing here, so I still need to check that they pass the window itself to the command. I also need to check that both dialogs' `DataContext` is this view model.

The test should use a local cloud server, pointing `CloudSettings.GatewayUrl` at it, and register a user with a known password. It then checks that a wrong password returns false and sets `IsShowErrorMsg`. After that, the right password should return true, clear the flag and leave a non-empty `Token`. Running the wrong attempt first also proves that a later success clears a flag set earlier. The connectivity check's server address is being made configurable in the same change, which is probably part of letting tests run against a local host.